The article import for a brand misbehaves in several ways. If the brand is missing, reading its description throws. When the brand check fails, the failure is logged and the end of the import is logged, but then the import keeps running anyway. Updating an existing article crashes when its stored Modello or CodPnc is null. Volume is always reset to zero instead of taken from the imported row. Any exception is swallowed silently, so a failed import leaves no trace. The import should stop cleanly on a bad brand, import Volume, tolerate null fields, and record unexpected errors in the data-exchange log.

Today the method reads `currentBrand.Descrizione` straight away, before the try block, so a null brand throws a NullReferenceException that nothing catches. Further down, the brand-mismatch branch writes a `DataExchangeWriteLog` row and the "End Import" line, then falls through into the rest of the processing. The log says the import ended, but the code carries on. That is clearly unintended, so the branch needs a `return` after the end-of-import log.

In the update path for a found item, `specialUpdate` is built from chains of comparisons. Two of them call instance `Equals` on `foundItem.Modello` and `foundItem.CodPnc`. Either can probably be null for articles created elsewhere, and then the call throws. I'll switch both to the static `string.Equals(a, b)`, which treats two nulls as equal and a null against a value as different. That keeps the ordinal semantics and avoids the crash. I'll leave `foundItem.Codice.Equals(CodArt)` as is. It also calls `Equals` on the instance, but it isn't part of this request, and I won't make claims about whether it can be null.

Volume is hard-coded to 0 on update, so whatever the file contains is discarded and a change in volume never sets `specialUpdate`. I'll do it the same way as Peso and the other fields next to it: compare against `DoubleConvert(row.Field<string>("Volume"))`, then assign. This assumes the import table has a "Volume" column. That still needs a check against the source schema, because `Field<string>` throws if the column is absent.

The empty `catch (Exception)` is why failures vanish. Rather than rethrow, which could change how callers behave, I'll log a row through the same `DataExchangeWriteLog` mechanism. It gets a resource-based process name, `RowNumber = -1` to mark it as not tied to a specific row, and `ex.Message`. This needs a new resource string, `DataExchangePOST_ArticoliController_Error_while_reading_imported_products`, in `ClassicResources`, so the resource file has to be updated as well. I'll use `brandName` through the null-conditional, so a null brand yields a null name. That name then flows into the mismatch message rather than throwing early.

Tests should cover these cases:
- A brand mismatch writes the log rows and then makes no updates to articles.
- An existing article with a null Modello or CodPnc updates without throwing, and `specialUpdate` ends up true when the row holds a non-null value for that field.
- A Volume value in the row is persisted and marks the item as changed.
- An exception inside the try block produces a log row with RowNumber -1 and the exception message.